The scripts that hide or move objects by copying a transform's position, changing one coordinate and writing it back use temporary names that say nothing, such as tempPosition, tempPosition5, tempo, or a name with a stray "2" on the end. That makes it hard to tell which object is being moved. The names should follow one readable convention based on the object they hold. Game behaviour must not change.

In this script, when there is no word to translate, the code reads the position of palabraTraducir, sets x to 100 to push it off screen, and assigns the copy back. Two other branches, on pause and after the fingers timer ends (fTimerDedos set to false), do the same for barDedos with y set to 1000. The copy is needed because transform.position is a struct and can't be edited in place. The logic is fine, but the locals are posPalabraTraducir2 and posBarDedos2, and the trailing 2 suggests a clash or duplicate that isn't there. The other scripts use tempPosition, tempPosition1–5, tempInicio and tempo for the same pattern. I'll rename every one to "pos" plus the object name, without the suffix.

The pattern repeats so often that a small helper to move an object off screen would be tempting, but that changes structure across many files. I'm keeping this a pure rename so it's easy to review. The real risk is C#'s scoping rule: a local can't reuse a name declared in an enclosing block. Reusing posBarDedos in both barDedos branches works only if they are sibling blocks, and I still need to confirm that no outer scope in Update already declares posBarDedos or posPalabraTraducir. A compile of the project pins that down. A quick play through pausing and the end of the fingers timer should confirm that barDedos and palabraTraducir still land at the same coordinates.